When a buff skill ends before its effect has actually been applied, its end-of-buff cleanup still removes role attributes and reverses the model scale change. This can strip stats and shrink or grow the model even though nothing was added. Cleanup should undo only what was really applied.

Right now the end path of IcSkillBuf always calls DecRoleAttr(null) and InvertChangeModelScale(), whatever happened before. The apply path calls ChangeModelScale() inside a branch that may not run. If the buff is cancelled early, or the branch is skipped, the end path still subtracts attributes and inverts a scale change that never took place. The same thing happens if the end path runs twice. m_bEffectWork is cleared at the end too, but it probably guards more than the attribute/scale step, so I don't want to lean on it for this.

I'll add a private boolean. It is set right after ChangeModelScale() in the apply path. DecRoleAttr and InvertChangeModelScale run only when it is true, and the flag is reset alongside m_bEffectWork. That makes the undo idempotent. A test should end a buff that never applied and check that attributes and scale are unchanged. It should also end an applied buff twice and check that the reversal happens only once.